A PaintingGameColorHandler that is enabled without any realm colours assigned, such as one built bare in a scene, appears to throw on startup and log an exception. Instead it should start cleanly with no colour buttons, so painting scenes set up without realm colours keep working. A regression test should cover this case.

In the painting tests, a realm with no colours falls back to black and white. That behaviour comes from the game's level flow, though. When the colour handler itself is enabled with nothing assigned, it probably goes over a realm colour list that is null or empty while laying out its buttons under _ColorButtonsRoot. That would explain the "[Exception]" showing up in the log. I still need to look at the handler's enable and start path to find exactly where it dereferences the colours. The fix should be a guard that leaves the button root empty. It should not invent defaults here, because the black-and-white fallback already lives in the level flow and belongs there.

The test builds a "Colors" GameObject while it is inactive. It adds the handler and sets its _ColorButtonsRoot through ExampleHost.Build.Set to a fresh "Buttons" transform, then activates the object so the lifecycle runs with no realm colours. After one frame it asserts that nothing was logged as an exception. I also extend the header comment to list this case next to the others.